Weapon use checks costs wrongly today. A weapon that costs both stamina and magic fires when only one pool can pay. An actor with exactly the cost left is refused, even though stamina and magic spending now accepts an exact payment. Each nonzero cost should need its own pool to cover it.

Right now `Use` passes if any one of three things holds: stamina cost is nonzero and stamina is strictly greater, magic cost is nonzero and magic is strictly greater, or both costs are zero. Because these are OR-ed, a weapon needing both stamina and magic fires when only one pool can pay. The strict `>` also no longer agrees with `ExpendStamina` and `ExpendMagic`. Those now take a cost equal to the current pool and bring it to zero. So a player with exactly enough would be turned away by the weapon while the spend itself would have gone through.

I'm rewriting the condition as two AND-ed clauses, each of the form "cost is zero or pool ≥ cost". That way every nonzero cost has to be covered by its own pool, and both costs at zero still pass. I could have just swapped `>` for `>=` in the old form, but that would keep the OR bug. Tests should pin down three cases: a dual-cost weapon with only one pool funded does nothing, exact-cost use drains the pool to zero, and zero-cost use always works.